The NC toolpath plotter refuses many ordinary NC programs. Any G code other than 0–3, 90, 92, 40 or 41 makes it return 1 and draw nothing, and so do program numbers, sequence numbers, tool and offset words. Typical files with G17, G21, G54, N-numbered blocks or T/H words therefore fail to plot. They should plot, with those words ignored because they do not change the path.

In ncplotC, each word of a block is checked by letter. For G, the values 0 to 3 set the modal mode, 92 sets g92set, and 90, 40 and 41 fall through as no-ops. Every other G value returns 1. For other letters, X Y Z I J are stored in wv, and F S M D are skipped. Any other letter returns 1. The strict reject is intentional, since the doc comment says unknown words make the function return 1 and add nothing. The trouble is that the accepted set is too small for real posted programs. Those routinely carry plane and unit selection (G17, G20, G21), cutter and length compensation codes (G40–G44, G49), work offsets (G54–G59), path mode (G61, G64), G69, canned-cycle cancel G80, feed and spindle modes (G94, G97), plus O, N, T and H words.

I keep the whitelist and don't ignore every unknown word, because something like G91 or G18 really would change the drawn path. Plotting that silently would be wrong. So I only add codes whose effect on the drawing is nil, using ranges in the Select Case. G20 and G21 are accepted but not applied to coordinates, which is probably acceptable for a plot. The doc comment needs updating to match. Tests should show that a file with these codes and N/O/T/H words returns 0 and draws the same path, while G91 or G18 still returns 1.